Starting a simulated dungeon run for a team that is already in a dungeon does the wrong thing. The player sees the toast, but the code still tries to show a simulated result and touches the finished-dungeon result as if a run had happened. That can fail or leave stale state on screen. When the team is busy, only the toast should appear.

When `dungeon` is null, the code shows the "This team is already in a dungeon" toast, but it goes on as if a run took place. `ShowSimulatedResult` stays set, so the GUI probably still tries to draw a result. After `App.LoadGameState()`, the code also writes `showFloor` into `this.FinishedDungeonResult.VisitedDungeon.Floor`. In the busy-team case there is no new result for this run, so that write hits either a null reference or a stale result from an earlier run.

I could return early in the null branch. But the reload, `App.GetOnlineSave = false` and `this.Init(App.State)` should probably still run, since the simulation likely changed state that needs restoring. So I keep that flow. I clear `ShowSimulatedResult` in the null branch and guard the floor assignment on `dungeon != null`. A test should start a simulation for a team that is already in a dungeon. It should check that no result is shown, that nothing throws, and that state is still reloaded and `Init` is still called.